The wrap-around checks in the menu's scrolling scenery are hard to read. Each one is written as a negated "greater than or equal" test on the z position, for the left and right rows of blocks and for both road pieces. I want these conditions stated directly as "z is below the limit" so the recycling thresholds read at a glance. The menu should scroll and recycle exactly as it does now.

In its loop over 20 indices, MenuScript moves a left block back behind its neighbour in the ring when `!(z >= -48)`, and a right block when `!(z >= -52)`. road1 and road2 leapfrog each other by 100 units when `!(z >= -102)`. The double negative hides a plain intent: recycle an object once it has passed the threshold. I'll rewrite each check as a direct `z < threshold` comparison and keep the same constants and the same bodies. The ring ordering for index 0 versus the others and the road leapfrog logic stay untouched.

For ordinary float positions the two forms agree, including exactly at the threshold. At -48 both forms say "don't recycle". The only difference is NaN: the negated form treats a NaN z as "passed" and recycles it, while `<` does not. Positions here come from steady movement and shouldn't be NaN, so I accept that. A test can put blocks and roads just above, at, and just below each threshold and check that only the ones below get moved, to the same spots as before. Separately, the empty constructors in Mainflyscript and Mainrunscript are being dropped.